The settings dialog for choosing a program, and some shared style controls, still use meaningless designer names such as listBox1, multiFontButton3 and label1. Code and tests that refer to them are hard to read. The controls should have descriptive names, and the tests should keep passing.

In SelectProgramDialog, the list of windowed processes and the button that repopulates it are still called listBox1 and multiFontButton3. Their handlers are named the same way, and so are the text labels inside ToggleMenuButton and HeaderBar. I am renaming them to processListBox, refreshButton and textLabel. That covers the fields, the designer initialisation, the handler methods and, probably, each control's Name property. Any remaining event wiring in the designer that refers to the old handler names still needs a look.

The dialog test finds controls with Controls.Find by name string, not through fields. If the strings stay stale, Find returns an empty array and indexing [0] throws. So the test has to look up "processListBox" and "refreshButton". The "progPropertiesLabel" lookup stays the same. Its assertions stay as they are: after a refresh click, the item count equals the number of processes with a nonzero MainWindowHandle, and the label keeps its prompt text.